The main form and related code are full of bare numbers whose meaning has to be guessed. Examples are the operating mode 5, tab indexes 0 and 3, the sleep value 1 and a random range tied to a column constant it has nothing to do with. The method that opens the factory test dialog also shares its name with the dialog's class, which reads badly. The code should say what it means, with readable mode, tab and state names and a clearer method name, and its behaviour should not change. That way later edits do not break on a misread number.

Right now, on startup and again when leaving a mode, the form calls SetOperatingMode(5). The factory test helper sets MainTabs.SelectedIndex = 0, FT_StartUp sets it to 3, and two places call SetNetworkSleep with 1 to wake a node. None of these numbers explains itself. The demo button also calls rnd.Next(COL5), borrowing a column constant only for its value, and the doc comment repeats that. Worse, the method FactoryTestForm has the same name as the FactoryTestForm class it creates, so the line that creates the dialog is hard to read.

My plan is to use named values. SetOperatingMode gets (byte)OPERATING_MODE.SETUP, the sleep calls get (int)nodestate.WAKE, and the tab indexes get MASTER_MODE_TAB and SYSTEM_SETUP_TAB. I rename the method to ShowFactoryTestForm and fix its only caller, the Keys.F handler. Since the random value in the demo is never used, I just write 100 and update the comment to match, rather than invent a name for a throwaway range. Any other callers of the old method name still need a search.

The main risk is that the named values do not equal the old numbers. SETUP has to be 5 and WAKE has to be 1, and MASTER_MODE_TAB has to be 0 and SYSTEM_SETUP_TAB has to be 3. I need to confirm all four before relying on them. A test should check that each one still equals the old number. It should also check that Ctrl+F still selects the first tab and opens the dialog, and that factory startup still lands on the fourth tab.